The by-name overloads in the DataWindow interop wrapper (GetColumnFormat, GetItemDate, GetItemDateTime, GetItemFormattedString, GetItemString, GetItemTime, GetItemUnformattedString) keep the resolved column number in a local called `_w`. The name says nothing about what it holds. HideDW and ShowDW declare their show-window constants as unsigned and then cast them to int at the call. GetItemDecimal passes a null with a needless string cast. All of this makes the class harder to read and review. It should read clearly, and the behavior must stay exactly the same.

Each name-based overload does the same thing today. It declares a short called `_w`, fills it with `this.GetColumnNumber(given_DW, ColumnName)`, and passes it to the numeric overload of the same method. GetItemUnformattedString is the exception: it routes to GetItemUnformattedStringWeb with a null final argument. The cryptic name shows up in seven method bodies. A reader has to look at the assignment every time to learn that it is a column number, even though the numeric overloads already call that parameter `ColumnNumber`.

I want to rename the local to `_ColumnNumber` everywhere. That matches the parameter name in the numeric overloads, so the data flow reads straight through. I am keeping the declare-then-assign shape and the leading underscore instead of folding everything into one expression. That keeps the change a pure rename that is easy to check method by method, and it fits the underscore-prefixed local style already in HideDW and ShowDW (`_DWHandlePointer`, `_DWPointer`).

In HideDW and ShowDW, SW_HIDE (0) and SW_SHOW (5) are declared `const uint` and then cast with `(int)` when passed to `Module1.CpbShowWindow`. The cast tells me the parameter is int. Declaring the constants as `const int` removes the cast. Both values fit in int, so the value reaching CpbShowWindow does not change. I am keeping the constants local rather than moving them to shared fields, because only these two methods use them.

The shorter GetItemDecimal overload forwards `(string)null` as the final argument to the longer overload. I want to drop the cast. It is only a no-op if exactly one seven-argument GetItemDecimal overload takes a reference type in that last position. If another overload takes a different reference type there, a bare null becomes ambiguous and will not compile. If one is nullable, the call could bind to a different overload. Before I drop the cast I need to check the overload set for GetItemDecimal. The nearby GetItemUnformattedStringWeb call already passes a bare null, which suggests this pattern compiles in this class, but that does not prove it for GetItemDecimal.

Nothing else should need to change. The locals are private to each method body, the method signatures stay the same, and the literal values are the same. Callers through COM interop or the `[MarshalAs(UnmanagedType.U1)]` bool parameters are not affected. I'll leave the comment above the GetItemUnformattedStringWeb call as it is, since it still describes the routing correctly.

For verification, the main point is that the build still succeeds and resolves the same overloads, especially for GetItemDecimal. A test that calls each name-based getter should get the same result as calling the numeric overload with the column number that GetColumnNumber returns. HideDW and ShowDW should still pass 0 and 5 to CpbShowWindow, which a wrapper or mock around that call could confirm if one exists.